On the employee payroll card line wrappers, changing a line's payroll category id leaves the PayrollCategory property returning the old category. The property is cached on first read and never refreshed. The screen can then show or act on a stale category. Setting the id should make PayrollCategory reflect the new category.

The salary/wages line wrapper's PayrollCategoryId setter only writes BusinessObject.SalaryWagesPayrollCategoryId. PayrollCategory builds its UI object lazily into _payrollCategory and keeps it, and the doc comment even admits the cache can go stale. A later id change therefore leaves the old category in place. The simplest fix is to null _payrollCategory in the setter, so the next read rebuilds it from the current id. Rebuilding on every read would throw away the point of caching, and comparing a remembered id adds state for no gain. Setting the same id again costs only one rebuild.

The same pattern is in the deduction, entitlement, tax and superannuation wrappers, so they all need the same fix. The superannuation after-tax wrapper names its field payrollCategory, not _payrollCategory. The doc comments should be updated to match. A test should read PayrollCategory, set a different PayrollCategoryId, and check that PayrollCategory now reflects the new id.